The headless script driver can hold, release and tap keys, hover or click objects by name, and wait frames. It has no way to move a UI slider, such as the volume slider named "Slider - master", and no way to check what a single object shows. Scripts cannot exercise settings sliders. They also cannot confirm that a panel opened or closed, or read a label's text or a slider's value. I want script commands that set an active slider's value the way dragging does, so its listeners run. I also want a command that prints one line for any named object, active or not, giving whether it is shown and its text or value.

The command loop in Program handles key commands, hover/click by name and wait. After each command it prints a summary line with the scene, state, time scale and the ship's stats. It never reports on an individual UI element. Sliders can't be driven at all, because clicking doesn't change a value. I'll add a "slide NAME VALUE" command. Names like "Slider - master" contain spaces, so I take the value from the last word using LastIndexOf(' '). I look the slider up with FindObjectsByType<Slider> restricted to active objects, which matches the player's reality: a hidden slider can't be dragged. I assign slider.value rather than SetValueWithoutNotify, because the point is to run onValueChanged the way a drag does. If the number doesn't parse, I leave the value as it is. If no slider matches, I print a "no active slider" line instead of throwing.

For "show NAME", inactive objects matter, since I need to report "hidden". Panels often have nothing but a Transform. Searching FindObjectsByType<Component> by name would still find them, because a Transform is a component. Even so, I'd rather walk each found root's full hierarchy with GetComponentsInChildren<Transform>(true). That way any object under a root that has some component is covered, whether it is active or not. It's slower, but scripts are short. I report activeInHierarchy, then either the TMP_Text text in quotes or the Slider value formatted "0.##". Text wins if an object has both. This needs using directives for TMPro and UnityEngine.UI, and the header comment has to document both commands.

A test should cover several things. A slide on a name containing spaces should change the value and fire its listener. A slide on an inactive or unknown slider should print the not-found message. A show on a disabled panel should print "hidden", and a show on a label should print its current text.